The main form still uses the old name for a file category's extension list, while the category model and the rest of the form now use `FileExtensions`. The status label also takes its "no files loaded" and "filtered count" texts from form-local members. It should read them from the shared string resources instead, so these messages are kept and translated in one place.

In the part of `MainForm` that builds the extension filter, the loop walks `fileCategory.Extensions`. Elsewhere in the form, that list is now `category.FileExtensions`, with `Extension` and `Description` on each entry. I rename the member this loop uses and leave the matching logic alone. It compares each `extension.Extension` against a table string and sets a flag that decides whether any filter is built. `UpdateStatusLabel` shows `EmptyGridText` when `AppState.FoundFiles` is empty. Otherwise it formats `FoundFilesCountText` with the filtered `FileGridView.RowCount` and the total count. I point both at entries in `StringResources`, which already supplies texts to the new preview control. Then the form no longer keeps its own copies, and those fields can probably go once nothing else references them; that still needs a look.

The count format must keep two placeholders in the same order: filtered rows first, then total found files. A test should check three things. An empty result shows the "no files loaded" message. After filtering, the label shows both numbers correctly. The extension-filter decision still behaves the same way after the rename.